On a live chart the MACD indicator's last point often does not match what a full recalculation gives for the same candle. Reopening the chart or reapplying the settings changes the values, and the signal line differs whenever a moving-average type other than exponential is chosen. With too few candles for a period, the live update fails and only logs an error. Typing empty or non-numeric text into a property box throws out of the apply handler. The live value should always equal the full calculation, and bad input should not break the settings dialog.

Today CalculateLastValue drops the last point of both lines when line 0 already has one entry per candle. It then computes the two exponential averages only over the final m_nPeriod1 and m_nPeriod2 candles, by passing Count minus the period as the start index. An exponential average seeded that late starts from a shorter history than the one CalculateData uses, so the newest MACD value drifts from the rebuilt one. The signal point has the same problem. It is always MA_TYPE.EXPONENTIAL over the last m_nPeriod3 values, while CalculateData passes m_nType to CMAIndicator.CalculateMAIndicator. So the two paths agree only when EMA is selected, and even then not exactly.

The fix I want is for the incremental path to take the same inputs as the full one. Both CalculateMA calls on the candles should start at 0 and run to Count - 1. That also removes the negative start index that made the update throw when there were fewer candles than a period. During warm-up CalculateMA probably returns Single.MinValue markers, and the existing check on fData1 and fData2 already turns those into an empty MACD point. I considered keeping the cheap windowed call with a wider window, or storing the running EMA state between ticks. A window of any fixed length still seeds differently from the full run, and stored state adds bookkeeping that can go stale when settings change. Recomputing over the whole history costs linear time per tick, but it matches CalculateData by construction.

For the signal line, appending just the final element is not enough. The base call can take a signal line made only of placeholders off entirely, so line 1 may be empty, or shorter than line 0, by the time I get here. Instead I compute CalculateMA on line 0 with m_nType, from index 0 to the end, and replace line 1 with the result through LogicMehanic.CConverter.ListToArrayList. For the same reason, the RemoveAt on line 1 needs a guard for Count greater than 0, or an empty list would throw before the rebuild. The comments on the method and in the catch block should then describe the new behaviour and stop pointing at the negative index.

In OnApplyProperties, int.Parse throws FormatException on empty or non-numeric text, and nothing catches it. I want to catch FormatException and call ShowProperties, so the boxes show the stored values again. Values parsed before the failing one stay applied, which is how the fields are assigned in sequence. CalculateData and UpdateGraphic still run afterwards, so the chart stays in line with whatever is stored.

The MACD histogram follows the same windowed, always-exponential pattern in its CalculateLastValue, and the stochastic indicator the same windowed one. They probably also lose placeholders to the base call. They need the matching treatment so the whole family stays consistent. Other indicators that parse properties the same way are worth a look as well.

A test should feed candles one at a time through CalculateLastValue and compare both lines with a fresh CalculateData, for exponential and for simple m_nType. It should do this both for new candles and for an updated last candle. It should cover a series shorter than m_nPeriod2 without anything being logged, check that line 1 ends up the same length as CalculateData would make it, and check that non-numeric period text leaves the stored periods unchanged and restores the box contents.